Deep-copying a 3D point that has no observations fails. A point made with the parameterless constructor has no observation array, and copying it into another point throws instead of producing a copy. This breaks any code that clones whole point sets, including ones that mix observed and unobserved points. The copy should work for such points: the target should end up with no observations, like the source, even if it had observations before. Copying points that do have observations should keep working exactly as it does today.

The copy method first copies scalar fields such as Error and Number, then handles observationIndexImage. If the target's array is null, it allocates one of length numberOfCameras. It then compares that length with this.observationIndexImage.Length and loops over observationIndexImage.Count(). None of this checks whether the source array exists. When the source is null, reading its Length throws. That happens whether the target's array was null, and so just allocated, or already populated. So every copy from an observation-less point fails.

I'll guard the whole array block on the source. If this.observationIndexImage is null, I set the target's array to null. Otherwise I keep the current logic unchanged. I could instead give the target an empty array, or one of length numberOfCameras filled with nulls. But that would make the copy differ from the original, a null array versus an allocated one, and code that treats null as "no observations" would see the two differently. Mirroring null keeps the copy faithful. This also clears stale observations from a reused target, which is the same overwrite-in-place behaviour the method already applies to individual null slots. The non-null path keeps its reuse rules. A target array whose length matches is kept, a mismatched one is replaced, null source slots clear the target slot, and existing target Point2D objects are overwritten via DeepCopyTo and not replaced.

Nearby DeepCopy methods are getting similar completeness fixes: Overexposed and ManualPointList are now copied. I'll check that callers of this copy don't assume the target array is never null afterwards. Tests should pin several cases. Copying a parameterless-constructed point into a fresh point must not throw and must leave the array null. Copying it onto a point that already has observations must also leave null. For sources with observations, slot count and values should match, null slots should be cleared, and existing target Point2D instances should keep their reference identity.